The conditions in the health bar's per-frame update are wrapped in a redundant outer pair of parentheses, as in `if ((Player == null))` and `if ((Player.MaxHealth == 50))`. The same style runs through the other UI scripts: the plain health bar, the world map toggle, the shop fades and the pause menu. It adds visual noise, makes the conditions harder to scan, and invites copy-paste of the style into new code. I want these conditions written in ordinary C# form, with one set of parentheses, and no change at all to how the bar lays out segments, animates, or finds the player.

Right now `Update` in the health bar does a handful of simple comparisons. It checks whether `Player` is null and looks up the tagged player if so. It compares `Player.MaxHealth` against 50, 100, 150, 200 and 250 to pick `MaxLength` and which segments are enabled. It steps `SmoothHealth` one point toward `Player.Health` each frame. Then it chooses between the healing branch (`Player.Health >= this.SmoothHealth`) and the damage branch (`Player.Health < this.SmoothHealth`). Every one of these conditions carries an extra pair of parentheses around the whole expression. None of them groups anything, so the doubling is purely cosmetic.

There is no bug to fix here. This is readability. The doubled parentheses make a reader pause and look for a grouping that isn't there, and the same habit shows up in the sibling scripts. The cleanup is best done consistently across the health bar, the plain health bar, the world map, the shop and the menu. That way the codebase doesn't end up in two styles.

I'll strip only the outermost pair and leave the expressions otherwise untouched. In this file every condition is a single comparison, so the result is just `if (a == b)`. In the sibling files I keep inner parentheses that are already there, such as `(!MapMode)` or the per-clause parentheses in the menu's `&&` chains. Removing those too would be a bigger stylistic rewrite with more chances to slip. The goal here is the redundant outer layer only. I also leave the spacing quirks alone, like `- 0.28f` and `>0`, rather than mixing a reformat into this.

The edge cases all come down to operator precedence. For a single comparison there is nothing to get wrong. For the multi-clause `&&` conditions elsewhere, the outer parentheses enclosed the whole condition, so dropping them cannot change evaluation order. I'll keep the comparison operators and constants exactly as they are. That includes `>=` in the healing branch and `<` in the damage branch, which together still cover every case. It also includes the five exact `MaxHealth` equalities, so any other maximum still keeps the previous layout, as the comment says. The comments stay as they are.

Since behaviour must be identical, a test only needs to confirm equivalence. Each of the five `MaxHealth` values should produce the same `MaxLength` and segment enabled and texture state. `SmoothHealth` should still move by one per frame toward `Player.Health`. Bar widths should match in the healing, damage and steady cases. A null `Player` should still return early when nothing tagged "Player" exists. A compile check plus a quick play-through of damage and healing should be enough.